When picking stairs for formwork, clicking on a stair that lives in a linked Revit model selects only the link instance itself, so linked stairs can't be chosen. Users need to be able to pick stairs inside linked models, not just in the host document.

Right now the pick step calls PickObjects with the StairsSelectionFilter and the "Encofra_Pick_Escaleras" prompt, and the result goes into pickedRefs. Element-level picking treats a link as one element, so clicking on a stair in a linked model gives back a reference to the RevitLinkInstance, not to the stair inside it. I'm relying on the filter to let the link instance through in that first pass, which is probably what happens today. I can't assume the first pass can reach into links, and I don't want to force every user into linked-element mode either, because host stairs still need to be pickable the normal way.

So when any picked reference resolves to a RevitLinkInstance, I run a second PickObjects with ObjectType.LinkedElement, using the same filter and prompt. Then I remove the link-instance references and add the linked references to the list. The StairsSelectionFilter probably has to handle linked references correctly, meaning its AllowReference has to resolve the element in the link document, and that still needs checking. Whatever consumes pickedRefs downstream must also cope with references into links rather than host elements. If the second pick is cancelled, it most likely throws OperationCanceledException the same way the first one does. A test should check that a mixed selection keeps the host stairs and replaces the link instance with the linked stairs.